Each chapter's game tests keeps its own copy of the good and bad sound markers, the play-to-the-end routine and the tree-line lookup. The copies have already drifted apart. All game tests should share one definition so future chapters check the same things.

Chapter2GamesTests has private Good and Bad strings, a PlayToEnd that calls PlayerDriver.Play and then checks with PlayerDriver.After that "[scene] Outro" appears after the last "\n> wait", and a Line helper that returns the first tree line starting with the name plus " (". Chapter1GamesTests repeats all of this. Its only difference is that it searches for the bare "Outro". Another test file has its own LINQ version of Line, which probably behaves the same. I will make these public static members of PlayerDriver and have each test class import them with using static. That keeps the call sites unchanged and lets me delete the copies.

For the shared PlayToEnd I am choosing the stricter "[scene] Outro". Chapter 1 now has to meet that too, so its games need to print the scene marker and not just mention Outro somewhere. The other file keeps its own two-argument Play. Because it also imports PlayerDriver statically, I need to check that the calls still resolve to the method I intend. The existing game tests should pass unchanged.